The GUI indicator and subscriber classes carry constructor boilerplate that no longer earns its keep. There are try/catch and try/finally wrappers that dispose on failure around plain field assignments, redundant base() calls, and throwaway locals and casts in the colour fade logic. The wanted outcome is simpler, easier-to-read code with the same visible behaviour.

Right now the IndicatorPanel constructor wraps two field assignments, Blink = false and Updated = 0, in a try/catch that calls Dispose(true) and rethrows. ProgressButtonSubscriber does something similar with an allOk flag and a finally block around Channels.Add and the origCaption assignment. Assigning a bool and a uint cannot throw, so that wrapper does nothing and I can drop it. I also drop the explicit : base(). The subscriber case is less clear-cut. Channels.Add could in principle throw, and then the base would not be disposed. I still need to check what the base constructor acquires before I accept losing that cleanup.

In the fade code, remain is just a copy of Updated, so I read Updated directly. The interpolated local is used once and can go. The extra casts add nothing: dividing a float by a uint already gives float arithmetic, and 1 - F is float. Flooring r a second time is pointless because it is already floored. UpdateDuration being 0 still produces a float division by zero, which gives infinity rather than throwing, exactly as before. A test should check that the interpolated colour matches at the first step, at a midpoint, and at the Updated == 1 case, which resets to the parent's colour.